The expedition GUI code is hard to read because many locals have throwaway or misleading names. There is a `v2` in the scroll setters, `gowidth`, `out_`, `top2`, `lw_` and `tw2`. There is also `sw`, which is a slot count, and `iw`, which is a vertical offset and needed a comment saying it is not a width. Please rename these locals so each name says what it holds, the same way other GUI files are being tidied. The behaviour and the layout on screen must not change at all, since this is purely a readability cleanup.

The file builds the expedition planning view and the reports view, and several of its locals have names that hide what they hold. The scroll setters passed to ScrollArea.Make are written as `v2 => _teamScroll = v2`, and the same pattern appears for `_lootScroll` and `_listScroll`. `gowidth` holds the measured width of the team-gear figure. `out_` is the "Out now" summary string. `top2` and `lw_` are the top offset and width of the report list. `tw2` is the measured width of a report's outcome tag. In the loot grid, `sw` is the number of slots per row and `iw` is the vertical offset of a slot's row. `iw` was confusing enough that it carried a comment saying it is not a width.

Nothing here is broken. The cost is that anyone reading the layout maths has to stop and work out each name, and `iw` actively misleads. Other GUI files are getting the same treatment, for example `mg` becomes `lastGroup`, `state` becomes `bandY` and `whole` becomes `listed`. The names here should read in the same spirit.

For the replacements, I use `s` in every scroll setter lambda, which matches the `s => _listScroll = s` form other files already use with ScrollArea.Make. `gowidth` becomes `gearW`. `out_` becomes `outNow`, which avoids the trailing underscore that was only there to dodge the `out` keyword. `top2` and `lw_` become `listTop` and `listW`. They stay `const float`, and every place that derives from them moves over too: the list area height `innerH - listTop - 4`, the row width `listW - 6`, the tag position `listW - 20 - tagW`, the separator, the detail header and the starting `iy`. `sw` becomes `perRow` and `iw` becomes `rowY`. With the name saying what it is, I drop the "not a width" comment because it no longer adds anything. The nearby comment about slots fitting at a 58 pitch stays, since it explains the arithmetic and not the name.

I considered going further, such as pulling the 58 pitch or the 80/60 row heights into named constants, or extracting helpers. I hold back because that changes the shape of the code beyond a rename and makes the review harder to verify at a glance. Keeping it to identifiers means every changed line can be checked as a one-to-one substitution with the same expressions.

The edge cases are about name clashes and scope. `perRow` and `rowY` must not shadow anything in the enclosing method. `tagW` must not collide with `tw`, the team area width used earlier in the planning view. In the reports method the outer `tw` is not in scope, but I still check that no local called `tagW` already exists. `listTop` and `listW` must not clash with the `list` RectTransform local, which they don't since the names differ. The lambda parameter `s` must not conflict with a local named `s` in the same method. I need to look over each method for that before compiling. The team-gear colour test and the ceiling computation for `iy` after the loot grid keep the same operands, just renamed.

A test here can only pin down that nothing moved. Compiling proves every reference was renamed consistently. Beyond that, a layout snapshot of the planning view and the reports view should come out identical: the team and loot scroll areas, the gear figure and its "recommended" label position, the report list rows and tags, and the loot slot grid wrapping at the same count per row. A check that the "Out now." line still lists the two soonest trips would cover the `outNow` rename.